Nothing automated checks that editing a monitoring point's position in the configuration grid actually reaches the stored configuration. A user can change the X coordinate in the grid, press Apply, and we have no test proving the point's Location is written back, or that other fields such as its Name survive. I want a regression test for this round trip: load a vessel with one monitoring point, show the view, edit the position in the grid the way a user would, save, and check the stored Location and Name. Formatting differences in the saved numbers should not make the test fail.

The test class currently covers only conversions, such as checking that a size comes back with the expected Length, Width and Height. Nothing drives the monitoring point screen end to end. That is the path users touch: MonitoringPointController takes a storage container in PrepareForView, fills the grid in MonitoringPointView, and writes edits back in PrepareForSave. A break anywhere in that chain would slip through, so I am adding a test that exercises all of it with real objects and no mocks.

Setup is where most of the work goes. The controller probably needs the external containers under the keys "VesselGeometry" and "SensorGeometry", and it probably expects a product to be set, so I fill in a plausible vessel (LOA, Beam, Height, ShapeFormat, Shape, NavRef) and an empty sensor container, and set the product to Seapath330. I should confirm those keys and the product requirement against the controller rather than assume them. To keep the setup readable, I am adding a small helper that builds a ConfigurationStorageContainer from a name and alternating name/value strings. The points container gets one child, "Mp1", with Location "10.0 2.0 -3.0" and Name "Bridge". I also assert that PrepareForView returns the same view instance, which pins down the controller's contract.

The edit needs care. Setting a cell's Value in code does not raise CellEndEdit, and the controller presumably copies grid changes into its model from that event. Opening a real edit session needs a visible, focused form, which is unreliable in a test run. I could call controller internals directly, but that would bypass the grid wiring, and the wiring is what I want to cover. So I set the value and then call the protected OnCellEndEdit on the DataGridView through reflection, which raises the event the same way leaving the cell would. I find the grid by the name "monitoringPointGrid" and the columns by "mpNameColumn" and "mpPositionXColumn", so I need to check those designer names are right. Before editing, I check that there is exactly one row, that it shows "Bridge", and that X reads 10 as a float. That confirms the view was populated from the container.

After PrepareForSave with SaveReason.ForApply, which must return true, the Location string can be formatted in several ways, for example "12.5 2.0 -3.0" or "12.5 2 -3". The exact format is not what this test cares about. I normalise by splitting on spaces and round-tripping each part through double with the invariant culture before comparing against "12.5 2 -3". That keeps the test stable if the save format changes. It still fails if the numbers are wrong, and it also fails if a non-invariant decimal separator is written.

The test should pin down three things: the edited X reaches the stored Location, the untouched Y and Z are preserved, and Name is unchanged. No production code needs to change. The test file only needs the extra using directives for WinForms, reflection, collections, the services utilities and the configuration and vessel-shape namespaces.